In AiMoto, the fields that track how far a bike has gone along the track have misleading names. m_fMoveBackTime actually holds the summed length of finished track segments, and m_nMoveBackFrame counts those segments. This makes the rank and distance logic hard to follow. Please rename them so the names match what they store. Behaviour must not change.

Right now the track-progress branch in AiMoto works like this. When the raycast hits a new track collider, it adds the distance between that collider's origin and m_LastTrackTransform into m_fMoveBackTime. It then increments m_nMoveBackFrame and resets m_fSegmentLength. m_fLength is then m_fMoveBackTime plus m_fSegmentLength. The else branch zeroes all of these. The comment above the float already says "已跑完的赛道段总长度", meaning passed length. So the names are the only thing wrong, and I am renaming them to m_fPassedLength and m_nPassedSegments. These match the m_fPassedLength and m_fSegmentLength names MyMoto is getting. I am not changing the arithmetic. It still adds collider-to-collider distance, not the distance actually driven, and I am not touching that here.

m_fMoveBackTime is private, so only its uses in this file matter. m_nMoveBackFrame is public, though, so I still need to search the project for other readers, perhaps in the scene or rank code, and rename those too, or the build breaks. No new test logic is needed. The existing race tests should still pass. Any test that reads the segment count should use the new name and expect the same values.